Many unrelated behaviours borrow the value of LiftThreshold: crowd glances, the hero's tournament mark, keep-door speed, talk-scan delay, blast falloff, pathing, lighting and placement checks. Changing that one threshold silently retunes all of them. Each should carry its own value so the threshold can be tuned alone, with today's behaviour unchanged.

In this file, HeroMark places the tournament hero with LiftThreshold as the first ScaffoldPoint argument, while the Oath and default cases pass 0f there. The crowd glance logic scales its random swing by LiftThreshold. The comment even speaks of "half of LiftThreshold radians", which shows the name says nothing about the meaning. Across the other files the same name serves as a delay in seconds, a door rate, a box half-extent, a clearance, a speed factor, a damage falloff and an ambient colour scale. None of these has anything to do with lifting. The name probably just held a convenient 0.6. I would rather write 0.6f at each site than invent one more shared constant, because another shared name would keep the same coupling.

Every use, including the one in HeroMark, becomes 0.6f, and the comments that quote the name are rewritten to give the number. This keeps behaviour identical only if LiftThreshold really is 0.6. I need to confirm that, and check whether any real lift use remains so I know whether the constant stays. A test should check that the tournament hero mark and the glance swing range do not change.